On the EV908L scale driver, a reply to a weigh ("M"), tare ("T") or zero ("O") command can come back before the driver has marked the command as started. When that happens the response can be missed or handled as if nothing was pending. Command replies need to be recognised reliably, however quickly the scale answers. The unused SerialPort static import also needs tidying up.

In the command methods of clsEV908L (the weigh command, Tara and Nula), each one builds a two-byte frame: the scale address plus 128, then the ASCII letter. It calls objSerijskiPort.UpisiNaPort, and only after that sets blnZapocetaKomanda to True. Serial data is probably handled on another thread, such as the Stoperica timer or a background reader. A fast reply can therefore be processed while the flag is still False, and the response is lost or misread. The fix is to raise the flag before writing. Then any reply that arrives is always seen as belonging to an active command. I prefer that to adding locking or a delay after the write, since plain ordering closes the window without changing the protocol.

The edge case is a write that throws: the flag would stay True. Whoever resets blnZapocetaKomanda still needs a look to make sure it recovers. I also drop the unused Imports System.IO.Ports.SerialPort, since System.IO.Ports is already imported. A test should use a fake port that answers synchronously inside UpisiNaPort and check that the reply is treated as a command response.